The interop layer picks its Python static callbacks by bare integer slot, for example `GetPyStaticCallback<...>(PyCallbackCategories.TpFuncs, 2)`, and it checks `VariantArg.Kind` against bare literals such as 0, 2 and 3. A reader can't tell which slot or origin a number means. Nothing ties a slot number to the native side's ordering, so a wrong index goes unnoticed until runtime. A few local names are also vague, such as `strBytes`, `hp` and `enmRead`. I want every callback slot and object-origin check to say what it means by name, with no change in behaviour.

In this file the four `TpFuncs` lazies fetch their delegates at slots 0 through 3: GetTpExtraBindOf, GetTpExtraTie, FromObjAndPyType and FromEnumAndPyType. The list, sequence and collection APIs elsewhere use the same pattern for the Olist, Oseq and Ucol categories. The array and list marshaling code looks at `Kind` with `== 0`, `!= 0`, `== 2` and `== 3`, and only a comment like "[kind: List]" hints at what each value means. The code works, but the meaning lives in the reader's head and in the ordering on the native side.

I plan to add one enum per callback category, such as `PyTpFuncCallbackKinds` and `PyOlistCallbackKinds`, plus an enum for object origins, `PyProtoObjectOrigins`. Each call site then casts a named member to int. I'm choosing enums over named const ints on each class because the slots of one category belong together, and an enum groups them and lists them in one place. The `GetPyStaticCallback` signature still takes an int, so the casts keep that API unchanged and avoid a ripple of overload changes. Behaviour can't change only if every member's underlying value matches the literal it replaces. The new enums need explicit values, and I'll check each one against the old call: 0 to 3 for TpFuncs, 0 to 6 for Olist, and 0 to 2 for Oseq. Ucol runs to at least 3, and I still need to confirm its remaining members at their call sites. For origins, the old literals and comments call for ClrObjGenesis = 0, PythonSrc = 2 (list) and PythonSequence = 3. I still need to look at what value 1 stands for, probably the boxed-struct path that the `!= 0` branches unwrap through `ISiApiStruct`.

The renames in this file are cosmetic. In the exception reporter, `type` and `strBytes` become `exType` and `exMessage`. `strBytes` was misleading, because the value is the flattened message passed to `ex_reporter`. In `BoxStcTarget`, `hp` becomes `boxed`. Elsewhere, the copied local `enmRead` goes away and `enmReader` is used directly. That is equivalent only if `enmReader` is a reference-type enumerator. If it were a struct enumerator, the copy would matter, so I'll confirm its declared type before removing the alias. The `Int_size_t` alias for `System.Int32` in the Oseq and Ucol delegates gives a false impression of native size_t width. I'll replace it with plain `int`, which matches the actual marshaled width.

The edge cases are all about value identity. The `!= 0` tests must become `!= ClrObjGenesis` and not an equality against one particular non-zero origin, so every non-CLR origin still goes down the unwrap path. The callback enums must not be reordered or given implicit values that drift if someone inserts a member later. Any other call sites that still pass bare literals to `GetPyStaticCallback` should be converted at the same time, so the pattern stays consistent.

A test should pin each enum member to its integer value, for example `(int)PyTpFuncCallbackKinds.FromEnumAndPyType == 3` and `(int)PyProtoObjectOrigins.PythonSequence == 3`. That catches any accidental renumbering. The existing slice-assignment and array-conversion paths should still pass for each origin kind. That includes self-assignment, where `ReferenceEquals(arr, src)` is checked, and extended slices whose length doesn't match, which must still throw the same ArgumentException.